Several shipped defaults no longer match what the application should offer. New gating plots start with a polygon gate when an elliptical gate should be the default, for both the factory default and a fresh user's option. The LIS network address defaults to the name "localhost" instead of the literal 127.0.0.1. Sheets cannot be zoomed to 500 percent, although the sheet's zoom control goes up to 500.

The gating plot gate type is held in two settings. Default_Options_GatingPlotGateType is application-scoped and User_Options_GatingPlotGateType is user-scoped. Both default to PolygonGate, so I change both to EllipticalGate. If I changed only one, resetting the user options to the factory defaults would give a different gate than a fresh profile gets. The value is parsed into the PlotItemType enum, so EllipticalGate has to be one of its member names; I want to confirm that. LIS_Config_NetWorAddress defaults to "localhost". I use the literal 127.0.0.1 so the default always means the IPv4 loopback, probably because the LIS endpoint listens there and a name lookup could resolve differently. Users who already saved user-scoped values keep them. Only new profiles, or profiles that reset their settings, get the new defaults.

MaximumSheetZoom in the model's settings defaults to 400. The sheet's zoom control offers 50 to 500 percent, so the model likely clamps anything above 400. I raise the limit to 500 instead of lowering the control's top end, because the control is what users see and already promise. The same defaults probably also live in the settings definitions and the app config files, and those still need a look. A test should create a plot sheet through an AnalysisModel, set its Zoom to 500, and check that it stays 500. That pins the upper bound exactly, where an off-by-one or a leftover cap would show.